Binding parameters to an OscarCommand breaks for ordinary .NET values. An Integer or BigInt parameter set to a long, or to any other numeric type that is not a boxed int, throws InvalidCastException. A TimeStamp parameter set to a plain DateTime fails the same way. A VARCHAR parameter set to DBNull records its type but adds no bytes, so the list of values no longer lines up with the list of types. Users expect longs, DateTimes and NULL strings to bind the way other ADO.NET providers bind them.

Right now the integer branch casts value.Value with (int). That unboxing only works when the object really is an Int32, which is why a comment warns about boxed longs. BigInt is routed through this same branch, so a long is the natural value there and it always throws. ConvertLongtoBytes already takes a long. I can use Convert.ToInt64, which accepts int, long, short, byte and decimal, and drop the int cast and its comment. Overflow becomes a clear Convert error instead of an InvalidCastException.

The VARCHAR branch skips adding anything to m_binds when the value is DBNull. Every other branch adds exactly one entry to m_bindTypes and one to m_binds, so afterwards each later bind pairs with the wrong type. I'll add a null entry in that case. That keeps the two lists the same length. I still need to check that the code that writes m_binds treats a null entry as a NULL value, probably as a -1 length, and does not crash on it.

For TimeStamp, the code casts straight to OscarTimeStamp. I'll add a pattern match so a DateTime is passed through, which relies on OscarTimeStamp taking it by implicit conversion. An OscarTimeStamp value keeps the existing cast. Tests should bind an Integer parameter with a long value, a BigInt above the int range, a DBNull VARCHAR followed by another parameter, and a DateTime timestamp, then read each row back.